Two plug-in behaviours have no coverage and need tests. First, after Stitchwork writes the garbage-collector setting into the game's boot.config, the player must be told on the title screen to restart the game, and must be able to dismiss that notice with its "Got it" button. Second, another plug-in may call the public API, for example StitchworkApi.Fonts.Register, before Stitchwork has started. That call must return false rather than throw. LastResult for that caller must then report "not-ready", and the log must say who called too early. Without tests, either behaviour could silently regress.

The boot-config test relies on the plug-in having already run its boot-config step at start-up. I assert that Util.BootConfigGC.LastResult is KeyWritten and that boot.config under Application.dataPath contains "gc-max-time-slice=3". Then I load Menu_Title and tick twice. An active Text reading "Restart the game" should then exist. I click the KitButton named "GotIt" through ExecuteEvents with a left-button PointerEventData and tick once more. No active text with that wording should remain. Checking activeInHierarchy, and not just existence, matters because a hidden leftover object would otherwise count as the notice still showing.

The early-call test is harder, because in the test process the plug-in has already woken, so its static API state looks ready. Instead of resetting statics by hand, I load a second, collectible copy of the same assembly into its own AssemblyLoadContext and reach StitchworkApi through reflection. That copy has never run Awake, which is exactly what another plug-in sees too early. I call Fonts.Register with "early.mod", a family name and a path that does not exist. The call must return false, not throw, and LastResult("early.mod") must give "not-ready". The fixture must have logged "Fonts.Register was called by early.mod, but it is not ready". The context is unloaded in a finally block so a failed assertion does not leak it. Whether that log line reaches the shared fixture from the second copy still needs a look.

The file needs System.Linq, UnityEngine and UnityEngine.UI imports. Object should resolve to UnityEngine.Object, since the file does not import System. GUI.Kit.KitButton should still bind to Stitchwork's GUI namespace rather than UnityEngine.GUI, because the enclosing Stitchwork namespace is searched before the file-level usings.